The hero-side special that summons a creature (id 1011) 100 units ahead of the caster spawns it with `Team.Hero`. That value does not match the single team naming the rest of the creature code is being moved to. This keeps the file from building against that scheme. It also keeps the summoned ally from joining the heroes' side. Make the summoned creature join the heroes' team.

This special calls `Playfield.CreatureManager.CreateCreature(1011, Team.Hero, ...)` at `position + 100f * orientation`, and it keeps its null check on the result. Across the codebase the hero side is currently spelled several ways: `Hero`, `Heros`, `Human` and `PlayerTeam`. The enemy side is also spelled several ways: `Undead` and `Bad`. Spawners and other specials are being aligned on `Team.Heroes` and `Team.Zombies`, and `TeamMembers` is indexed by those values. So the summon has to use `Team.Heroes`. If the team stays unchanged, the build breaks under the new naming, or the summon is filed outside the heroes' `TeamMembers` entry. In that case enemies that target the heroes would probably ignore it. I'll change only the team argument and leave the id, the level and scale arguments and the offset as they are.

While here, I'll also drop the `using` directives that look unneeded: the `MiroDor` ones and the `AlroZa.Graphics`/`Objects`/`Particles`/`Items` sub-namespaces. The build will tell me if any of them is still used. The new game-data tests load the shipped data and check the hero ids, classes and special types. A further check should make sure creature 1011 exists in that data, so the summon does not quietly return null.